The rank panel controller has small readability problems. The rank request is built into a throwaway local just to be sent. Several locals have names that mislead: a Text array is called `array`, and a Transform for the rank badge slot is called `ranksid`, which looks like a numeric id. We want clearer names and leaner code here, with behaviour unchanged, so the file reads consistently with the other UI controllers being tidied.

In the startup path after `initBtnListener()`, the controller creates a `ReqRoleRank` into a local `msg` and then passes it to `NetManager.clientSocket.WriteSend`. That local is never used again, so I can pass `new ReqRoleRank()` straight into the call. This is the same pattern being applied to the request sends in the task, season and other controllers. In the rank list loop, when an entry's `roleUid` matches the current player's `role_uid`, the code collects every `Text` under the item into `array` and colours each one `GameConst.COLOR_GREEN`. I'll call that array `texts`. In the branch that shows a rank badge, the local holding `item.transform.Find("IconRank")` is named `ranksid`. It sits right beside the real `rankSid` int, so the two are easy to confuse. Naming it `iconRank` matches the child it refers to.

These are pure renames and inlining of locals, so I am not changing any logic, call order or arguments. The `WriteSend` call still gets a fresh request object, and the badge Transform still has its Image turned off, its children cleared and the badge icon loaded under it. I just need to catch every use of each old name inside its scope so nothing still points at `ranksid` or `array`. A compile plus a quick look at the rank panel should be enough: the list loads, the player's own row is green, and the badges appear with the same scale.